The folder-loading code in the library selection windows (SVG, pictures, videos, audio) is hard to read. It uses the unclear names ssoFileSystemInfo and tstr, and it sets locals to null for no reason. Clean this up in every media type with no change in behaviour, so the four loaders read the same way and are easier to maintain.

Today each loader reads the folder with dInfo.GetFileSystemInfos() and stores the result in ssoFileSystemInfo. It sorts the entries by Name and, for each one, lower-cases and trims the extension into tstr before checking it against the allowed types. After the loop it sets ssoFileSystemInfo and sortedFiles to null. Neither name says what it holds. The nulling does nothing, because both are locals that go out of scope right after ItemsSource is assigned. Mostly it suggests a memory concern that does not exist.

I'll rename them to fileSystemInfos and extension and drop the two null assignments. I'll do this the same way in the SVG, picture, video and audio loaders so they stay parallel. The filters, the sort and the ItemsSource assignment keep their current form. One other file also carries using directives for System.Windows.Controls, Microsoft.Win32 and System.Deployment.Application that I believe are unused. I'll remove them and rely on the build to confirm that. No new test is needed: the build plus the existing load behaviour (sorted order, case-insensitive extensions) should pin it down.